Several actions in the WVD admin tool crash when a REST call returns nothing. Examples are creating a host pool or app group, removing an app group reference from a workspace, showing the session host registration, and migrating a v1 host pool to v2. The code reads `Id` or `Token` off the returned object without checking it for null, so a failed request throws instead of being treated as a failure. In the migration, a pool or group that comes back without an Id is treated as a success. The wanted behaviour is that a null result and a result without an Id both count as a failed call. No exception should escape, and the registration dialog should not appear when no registration comes back.

Right now success is judged by reading a property straight off the returned object. After `PutRestHostPool` and `PutRestAppGroup` the code tests `result.Id != null`. After `PutRestWorkspace` it tests `string.IsNullOrEmpty(expectedWs.Id)`. If any of these wrappers returns null, which probably happens on a failed call, that read throws a NullReferenceException. The comment above the host pool check even admits the returned object is not checked for null. The registration handler reads `response.Token` and other fields from `GetRdsSessionHostRegistration` with no guard. The migration path has the opposite gap: it tests only `hostPoolV2 == null` and `appGroupV2 == null`. A returned object with a null Id therefore passes, and the next steps run against a resource that was probably never created.

I want one rule at every call site: a failure is either no object or an object without an Id. Null-conditional access does this in place without reshaping the control flow. `result?.Id != null` is false for both cases, and `string.IsNullOrEmpty(expectedWs?.Id)` is true for null. In the migration, `hostPoolV2?.Id == null` and `appGroupV2?.Id == null` keep the existing early return and add the missing-Id case. For the registration I return before building the `AddNewEntity` dialog, so nothing partial is shown. I'll update the comments to match: resources already created during a migration still stay in Azure and in the cache, and the tree is still not refreshed after an early return. A workspace update in another window has the same unguarded `changeWsp.Id` read, so it gets the same treatment.

A test should pin down the null case and the missing-Id case for each PUT. In both cases nothing should be added to `WVD.Wvd2` collections and no exception should be thrown. A null registration response should show no dialog. A migration whose host pool comes back without an Id should stop before any app group is created.